The checked-list dialog has two buttons, "Check All" and "Clear All". Their handlers repeat the same loop over TheCheckedListBox and differ only in whether items end up checked or unchecked. This duplication should be removed so both buttons share one piece of logic. The visible behaviour of both buttons must stay exactly as it is.

Today button3_Click and button4_Click each loop over TheCheckedListBox.Items and call SetItemChecked(i, …). One passes true and the other passes false; the loops are otherwise identical. I plan to fold them into a single handler, button3_4_Click. It derives the checked state from the sender: it checks items when sender == button3 and clears them for anything else, which means button4. A reference comparison on the sender is enough because each button is its own field, so no Tag or extra state is needed. The odd name is worth a short doc comment saying which button does what.

The designer-generated InitializeComponent must point both Click subscriptions at the new handler, or the build breaks once the old methods are gone. A test should check three things. Clicking button3 should leave every item checked, whatever the starting state. Clicking button4 should leave every item unchecked. An empty list should do nothing.